A few helpers in the directory client misbehave. Formatting a null SQL date with an explicit format throws instead of returning an empty string, and a failed resource lookup hands callers a raw exception dump. Trace-writing failures are also silently lost. Callers need predictable results.

When FormatDateTime gets a format string, it calls sdt.Value.ToString(dtFormat) directly. Reading Value on SqlDateTime.Null throws, so a null date only formats safely when no format is given. FormatTime already returns "" for a null date, so I want to guard with sdt.IsNull and return String.Empty there too. The test should pin down that FormatDateTime(german, SqlDateTime.Null, "yyyy-MM-dd") returns "".

The resource lookup catches any exception and returns e.ToString(). That leaks a stack trace into what is meant to be a user-facing message. The method already holds a fallback in sErrorMsg, so I will return that instead and drop the unused exception variable. The call that writes the trace file throws away whatever WriteTraceFile returns. I will assign its result to err so the caller sees a failure and does not just carry on. I still need to check how err is used after the try block.